A diagonal key merge currently goes ahead even when the key beside or below the first key already belongs to another group. That grows the first key and steals the grouped key from its existing group, corrupting the layout. Such a merge should be refused and leave everything unchanged.

In the diagonal branch of the grouping code, a's Width and Height grow by b's and the selection moves to a before anything looks at the rest of the 2x2 block. Only then does it look up the key beside a (tl) and the key below a (bl) through LogicalLocation and KeyAt, and overwrite their GroupedWith to point back at a. If either key is already part of another group, that group silently loses a member. If either is missing, the code dereferences null after a has already been resized.

I want to look up tl and bl first and return early unless both exist and have GroupedWith of None. With the null-conditional, a missing key compares unequal to None, so it also aborts the merge. Only after that check passes do the size and selection changes happen. Checking first is simpler than undoing the changes afterwards. The test should merge diagonally into a block where one key is already grouped. It should then assert that the existing group still points at its owner and that the first key's Width stays at 1.